Calling the fade-to-black and fade-back methods on the fade controller always requires passing a delay, even when none is wanted. Most callers just want an immediate fade. Callers should be able to give only the fade time, with no delay by default.

Right now `BlackOut` and `BlackIn` both take `_fadeTime` and `_delayTime` as required parameters. Every caller that wants an immediate fade has to pass a zero by hand. The simplest fix is to give `_delayTime` a default of 0.0f on both methods. I prefer this to adding separate one-argument overloads that forward to the two-argument versions, because a default value keeps a single code path and leaves the debug logging and state handling untouched. Existing two-argument calls still compile and behave the same. A zero default matches what callers would otherwise pass explicitly.

The same pattern applies to `AddCreateRepeatEffect`, where `_delayTime` becomes optional ahead of `_name`. A test should call `BlackOut(0.5f)` with only a fade time and check the sequence. The fade is active at first. After enough frames it stops being active, but the "Fade" object is still there. After `BlackIn(0.5f)` the object is gone.